In the private person edit form, clicking OK when the save fails still closes the dialog with DialogResult.OK. The error message box appears, but the form then closes as if the save had worked, and the user's unsaved edits are lost from view. When saving fails, the dialog should stay open with the current data bound, so the user can fix the problem and try again or cancel.

Today the save path inside RebindUi calls _privatePersonEdit.Save() and replaces the field with the returned instance. If it throws a Csla.DataPortalException or any other exception, the error is logged and shown in an XtraMessageBox, and the field keeps the unsaved object. After that nothing stops the OK handler. It calls RebindUi(true, false) and then sets DialogResult to OK unconditionally, so a failed save closes the dialog. The comment there says no rebind is needed because setting DialogResult closes the dialog. That reasoning breaks once the dialog must stay open after a failure.

RebindUi's return value isn't used by the OK handler, and changing its signature could ripple to other callers, which I'd still need to check. So I'll record the failure in a private field, _saveFailed. I reset it to false just before the call, set it to true in both catch blocks, and return early from the OK handler when it is set. In the catch blocks I also set rebind to true, so the UI is rebound to the object still in memory and the form stays consistent while it remains open. I'll update the comment near Save to match. A test should check two things. A throwing Save leaves DialogResult unset and the form open. A successful save still closes the dialog with DialogResult.OK.